Error codes for the same failure are named differently across the inventory manager and related services. One empty deployment IP read gets several different codes depending on the caller, and duplicate node number or IP conditions get their own per-site names. Callers and clients need one consistent code per failure so they can report and handle it the same way everywhere.

In this file, two places record errors under names that don't match what other files use. The neighbour lookup adds ReadDeploymentIpAddressViaIdFailed when the deployment IP it gets back is empty or "0.0.0.0". Another file raises FrontNodeNoDeploymentIp for the same empty-or-"0.0.0.0" condition. The link-approval path reports WriteConfigurationFailedDuplicatedNodeIdentifier and WriteConfigurationFailedDuplicatedNodeIpAddress when the duplicate node number or duplicate IP alarm is active. I'm aligning these with the shared IMErrorCode set. The IP read failure becomes deploymentRangeIpReadFailure, the code the other sites now use for an unreadable deployment IP. The duplicate cases become approveLinkWithDuplicateNodeNumber and approveLinkWithDuplicateIpAddress.

Control flow stays as it is: the early returns after the duplicate checks and the result.Success gate after the IP check don't change, and the extra arguments (node, GetElementAddress()) are passed through unchanged. I still need to check that those enum members exist, that they carry the same argument shape in their message templates, and that the old names are gone everywhere. A test should assert the specific code returned for an empty or "0.0.0.0" neighbour IP and for each active duplicate alarm.